When autodiscover looks up a mail account's settings, it sends the user's username and password to whatever server the lookup lands on. That includes hosts that SRV or MX records point to outside the user's own domain. The login should be offered only to servers that belong to the domain of the email address being set up: the domain itself or one of its subdomains. Lookups against other hosts should still be attempted, but without credentials, and should still report "unauthorized" if the server demands a login.

Today `TryDiscoverUrl` builds a `WebRequest` for the candidate URI. Whenever `credentials` is non-null, it sets `PreAuthenticate` and attaches them, with no regard to where the URI points. Candidate URIs come partly from DNS (SRV and MX). So a host outside the address's domain gets the same credentials as the domain's own autodiscover endpoint, which is not what users expect when they type their password for their own provider.

I'll guard that one branch with a host check. The credentials are attached only if `uri.Host` equals `email.Host`, or ends with `"." + email.Host`, compared case-insensitively. The leading dot matters: a host that merely ends with the same characters as the domain, without a dot boundary, must not match, while a subdomain such as an autodiscover prefix must. Filtering here, at the point where the request is built, is simpler than pruning candidate URIs earlier. Those hosts should still be queried, just anonymously. The rest of the request flow stays as it is, so a server that answers 401 still yields `AutoDiscoverStatus.Unauthorized`.

The test has to observe what actually goes over the wire. I'll start a local `HttpListener` on a free port found via a throwaway `TcpListener`. It records every `Authorization` header and always answers 401 with a Basic challenge. Because the method is private and static, I'll call `TryDiscoverUrl` through reflection. First I call it with an address at a foreign domain against a localhost URI: the status must be Unauthorized and the only recorded header must be null. Then I call it with an address at `localhost`: the status is again Unauthorized, and after the listener closes, the recorded headers must include the Basic encoding of the user and password. That shows the credentials are sent once the host matches.